Saving a result whose name matches the project's name, or whose folder path contains a '-', produces the wrong target path: the directory part gets cut or time-stamped. Only the file name itself should be trimmed and time-stamped, so the saved file lands where expected.

When an earlier timestamp suffix is dropped, the code splits all of strfileName on '-' and keeps the first piece. If strfileName carries a directory, any '-' in a folder name truncates the path there. Later, when a timestamped name is needed to avoid overwriting, resultFile.Replace(strfileName, tempVarFileName) rewrites every occurrence of that text. A folder named like the project probably matches too, so the timestamp leaks into the directory and the file is written elsewhere or the path is broken.

To fix the split, I use Path.GetFileName to find where the directory ends. I split only the file-name part and put the untouched directory prefix back in front. With no directory, the prefix is empty and nothing changes. For the rename, I replace only the tail of resultFile, cutting strfileName.Length characters from the end. This assumes resultFile always ends with strfileName, which I still need to confirm. A test should save "P1" twice in project P1 and check that the returned file exists in the results folder.